BigDecimal has three faults. First, GetHashCode is built from the native handle rather than the value. Values that == and Equals treat as equal, such as 1.50 and 3/2, can then hash differently, so BigDecimal cannot serve as a HashSet or Dictionary key. Second, comparing negative infinity with infinity can yield true from > or >=, although the code treats two infinities as not comparable. Third, the type's static initialisation does not work when the current culture uses a decimal comma, such as de-DE. Once fixed, each behaviour should be covered by tests.

At present GetHashCode returns the native handle m_gmsl cast to int, and its own comment says this makes the type unsuitable as a dictionary key. I want the hash to come from the value. Hashing the leading digits as a double together with the exponent from ToDouble(out exponent) should give one hash for 0.5000 and 0.5, and for 1.50 and 3/2, whatever precision each was built with. I need to confirm that ToDouble normalises the same way for different precisions. In the test I put 3/2 into a HashSet and check that it contains 1.50.

The operators >= and > return Compare(a, b) compared against zero. Compare returns 999 when the two operands are infinities that cannot be compared, and 999 is positive, so ninf > inf comes out true. I keep the NaN early return and reject 999 explicitly, so two infinities give false, as a NaN operand does. The test asserts that ninf > inf and ninf >= inf are both false. The ordinary cases of infinity against a finite value, such as ninf < five, must still hold. I should also check whether <= and < handle 999 the same way.

The static constructor builds gDoubleMin and gDoubleMax from double.ToString(), which follows the current culture. Under a decimal comma the parser probably rejects those strings or reads them wrongly, and DOUBLE_FIG depends on the digit count of gDoubleMax. Both calls should format with InvariantCulture. A static constructor runs only once per domain, so the test creates a fresh AppDomain. Inside it, the test sets de-DE, formats 1.5 with " E", and passes the result or the exception message back through SetData. The outer test expects " 0.15E1".